The lobby has no way to open several citizen-related panels that other parts of the game and the tests now depend on. These are the citizen list in its various states, the auto-explore citizen list, the mutation list, the banish-point panel, and the customize-character screen reached from a citizen's info. Callers need a single place on the lobby controller to open each of these in a chosen state. The citizen info panel's customize button should open customization for the selected citizen on the requested tab. Without this, those flows cannot be reached from the lobby.

The lobby controller already opens panels through a common pattern. OpenCitizenInfoPanel, for example, calls OpenPanel on the stored GameObject, takes the panel component and passes in the state. It already holds references to the citizen list and auto-explore citizen list panels, since m_pCitizenListPanel and m_pAutoExploreCitizenListPanel are used elsewhere. What is missing is openers for those lists, and both references and openers for the mutation list, banish-point and customize panels. Other code needs these entry points. The new citizen list cell closes the auto-explore citizen list on click, and the tests call Lobby.Controller.OpenCitizenListPanel(state, true) and then read the panel back from m_pCitizenListPanel.

I'll follow the same pattern so each panel is activated by OpenPanel and then told its state. The list panels take an isInit flag alongside the state, and the banish-point panel takes only a state. Customize works differently. It is a typed CustomizeCharacterPanel shown with Show instead of a GameObject routed through OpenPanel. It also needs context, so I'll pass it the citizen info panel's current state via GetPanelState together with the chosen tab type. That way it can act on the selected character without a separate argument. This assumes the info panel is open whenever its customize button is pressed, which is probably always true.

New inspector fields mean the scene has to wire m_pMutationListPanel, m_pBanishPointPanel and m_pCustomizeCharacterPanel. Otherwise the openers will throw a null reference. The panel classes and their PanelState enums still need a look to confirm OpenPanel's signatures match. Tests should pin down that opening the citizen list in each state shows the right citizens and title. They should also check that the returned component is the one on m_pCitizenListPanel.